Every client test class repeats the same bootstrapping: start the player, run a couple of frames, point the client at the test server's balancer port, and poll until the game starts. Each class also carries its own copy of the polling helper. I want one shared way to boot the client, so fixes and timeouts live in one place.

Right now this test class's constructor writes the data file, starts `_host`, and then does the boot dance itself. It calls `EngineFixture.StartPlayer()` and `EngineFixture.RunFrames(2)`, sets `CoreBase.Params.Port` to `_host.BalancerPort`, and calls a private `RunUntil` that waits until `CoreBase.Game.IsStarted`. `RunUntil` spins `Engine.RunFrame(0.02f)` with a 5 ms sleep for up to 15 seconds, then asserts the condition. The same copy exists in many sibling test classes. `UITests` has a variant that sets port 1 and only waits for preloading to finish.

I'll move that sequence into `EngineFixture` as `StartGame(port)` and `StartWithoutServer()`. `RunUntil` moves there too. I'll import the fixture with `using static` so tests that still call `RunUntil` directly keep compiling unchanged. Each class then drops its private copy. The no-server variant must keep waiting on `IsPreloading` rather than `IsStarted`. The existing tests are the check here. They should pass unchanged and still fail after the 15-second timeout when the game never starts.